When I add more than ten items to a sale in the onsite payment client, it fails, because the item buffer has a fixed room of ten. Sales with more items should be accepted, so that larger baskets can still be sent without the client breaking.

Right now the constructor allocates Items as an array of ten OPS.SaleItem. The add path writes Items[SaleItemLength] = item and then increments SaleItemLength. There is no bounds check. So the eleventh add indexes past the end of the array, which in C# throws an index-out-of-range exception. The comment in the constructor even describes the room as fixed. I could swap the array for a List, but Items and SaleItemLength probably get read elsewhere as an array plus a count, and the comment tells callers to read only the first SaleItemLength entries. Changing the type would ripple into those readers. It is simpler to keep the array and grow it with Array.Resize when SaleItemLength reaches Items.Length. Doubling keeps the total cost of growth linear.

The check has to run before the store, so that the invariant still holds: the item is stored, then the count is raised. I also need to update the constructor comment so it no longer claims a fixed size. Array.Resize replaces the array reference. Any code that cached the old array would go stale, so I still need to check for that. A test should add more than ten items, and twenty-one or more to force a second doubling. It should then confirm that SaleItemLength matches the number added and that every entry is kept in order.